The scenes that the test harness builds for the block constructors have nothing solid in them. There is no ground, and placed blocks carry no collider. As a result, the tests cannot check that a new block rests on the floor with its centre at height 1. They also cannot check that aiming at a placed block snaps the next block against it. The scenes need colliders in the places and on the layers the constructors raycast against.

Today the helper that builds block prefabs makes every prefab the same way. It creates the root on layer 10 with Bloque, AlternarMaterial and six snap points one unit out, and nothing a ray can hit. The scenes also have no floor, so the constructors' raycasts find nothing. The new tests expect a block to sit at y = 1. They also expect clicking on a placed block to put the next one 2 units away. Both need real colliders.

The constructors probably look for the hit collider two levels under the block's root and on layer 10. The ground is probably found on layer 8, since the build camera's suelo mask is set to 1 << 8. So I'll give PrefabBloque a colocado flag. Only placed blocks get a 2×2×2 box under Modelo/Colision on layer 10. Preview blocks stay without a collider, so the ray never hits the block being moved. A small Caja helper sets the layer and the BoxCollider, and I also use it for Suelo. Suelo is a 200×1×200 box centred at y = -0.5, so its top face is at 0, placed under Escenario/Terreno on layer 8. Every PrefabBloque caller has to pass the flag, and the scenes have to call Suelo(). The tests should pin down a resting height of 1, a 2-unit spacing between neighbouring blocks, and the point that was aimed at.